The device list dialog's code is misleading. The fields and comments behind its refresh timer describe a "device count" and an "update status", but they actually hold the text-size setting and the light/dark theme. The method that resizes the window is named like a WPF event handler. The native request fields and local variables have opaque names. Anyone reading the timer logic draws the wrong conclusion about when and why the dialog closes with Retry. Please make the names and comments say what the code really does, with no change in behaviour.

The dialog's constructor takes a snapshot of two values: ThemeTable.Singleton().getLargeText() and ThemeTable.Singleton().isLightTheme(). It stores them in device_update_num and device_update_status. OnDeviceRefreshTimerTick reads the same two ThemeTable values again, compares them with the snapshot, and closes with DialogResult.Retry if either differs. The names and comments tell a different story. They talk about a device count and update status, and the closing comment says Retry means "the device list changed". Nothing in this file queries devices in the timer. The misnaming is the whole problem: a maintainer would go looking for device-polling logic that doesn't exist.

I want to rename the fields to large_text and light_theme and the locals in the tick handler to match. I also want to rewrite the comments so they say the timer watches text size and theme, and that Retry asks the caller to rebuild the dialog in the new settings. The types stay as they are, double and bool, because they mirror what ThemeTable returns. I considered leaving the names and only fixing the comments, but the field names are what appear at every use site, so they carry most of the meaning.

OnDeviceListWpfEvent is called only from OnShown. It takes the scale factor and device count and adjusts the window around the user control. It is not wired to any event, so AdjustWindowSize describes it better. I should check the project for any other reference to the old name before renaming. Probably there is none, since it is private.

The marshalling block has its own vague names. size_of becomes entrySize, home_data becomes request, and the reused string s becomes loginDateText. The DeviceListRequest struct lives in another file, and its aoe and aof fields become count and buffer, with its doc comment updated to match. Renaming fields in a sequential-layout struct doesn't alter the native layout, because order and types are unchanged. aod keeps its name because I don't know what it means. Every other place that builds a DeviceListRequest needs the new field names, and I need to search the project for those.

Behaviour has to stay byte-for-byte the same, including some quirks. UpdateListHeight still receives the last formatted timestamp, and it receives an empty string when device_num is zero. Convert.ToDateTime can still throw out of the loop after the finally block frees the buffer. I'm only renaming here, so I'll keep those paths exactly as they are and keep the comments that describe them accurate. The same spirit applies to the related tidy-ups in neighbouring files: clearer names, dropping unused locals and an unused result variable, and plain integer colour literals. The computed values must not change.

A test should pin down the timer contract in the new terms. If getLargeText or isLightTheme returns something different from the construction-time value, the dialog ends with DialogResult.Retry and no selection. If both are unchanged, it stays open. A second check should cover the list itself. With a native buffer of N entries, the control receives N rows, with device names and timestamps formatted as "yyyy/MM/dd HH:mm:ss" in local time, as before. A build of the whole solution confirms no reference to the old field or method names remains.